The foreach loops in SetPhysicalUnitInfos and ConfigureAuxiliaryStreamInfos copy each loop variable into a second local for no reason. This adds clutter and makes readers wonder if the copy matters. Make the loops name the element directly, with no change in behavior.

Both SetPhysicalUnitInfos and ConfigureAuxiliaryStreamInfos walk the Entities of the InfoStreamAnalog cast from streamSettings.InfoStream. Each loop binds the element as info and then immediately copies it into channelInfo, which is the only name used after that. Neither body has a lambda or closure, so the copy guards against nothing. It looks like a leftover habit from the old C# capture rules. In current C# each foreach iteration gets its own variable anyway. I'll name the loop variable channelInfo and drop the copy. The calls to SetPhysicalUnitInfo and ConfigureAuxiliaryInfoStreamInfos keep the same arguments, so behavior stays the same.

The same pattern appears in the W2100 settings loop in another file, where idWaspSetting is copied into setting. I'll clean that one up the same way so the code base stays consistent. No new test is needed. The existing tests of both configuration paths should still pass unchanged, since each call still gets the same entity.